When fetching rich presence, the presence record handle leaks if getting the device records fails, or if the call succeeds but returns null records. Both early-exit paths should release the handle just as the normal path does, so repeated failed fetches don't pile up open handles.

Once xblPresenceRecordHandle is open, the coroutine calls XblPresenceRecordGetDeviceRecords through XAPI.TryExecute. If that call fails, or it succeeds but deviceRecords is still null, the code sets Fetching to false, invokes the callback with null and does a yield break. On neither path does anything close the handle. Only the try block that comes later has a finally that calls XblPresenceRecordCloseHandle. The existing comment even admits this gap.

I could widen the try/finally so it starts earlier and covers these checks. But in a C# iterator, moving the yield break paths into that try block changes the structure more than needed. Adding an explicit XblPresenceRecordCloseHandle before each early exit is a smaller change and easy to check. I'll update the comment to match. Closing before the callback means the handle is gone before callers react. A test should force each failure path and assert the handle is closed exactly once, with no double close on the normal path.